The particle pooling and flight code in the SolvoTix namespace uses throwaway names for its locals. These are `tmpParticle` for each pooled copy, `pt` for the loop variable in `Straight`, `tmpPosition` for the saved start point, and `tmpTime` for the jittered duration. The comments already explain the tween timings, but they refer back to these vague names, so the code is hard to follow and review. I want the locals renamed to say what they hold. Behaviour must stay exactly the same: pool creation, the explosion scale and scatter, the delays, the easing and the reset on completion.

Today the pool builder loops up to `particleType.GetLocalPoolSize` times. Each pass instantiates the source image under this object into a local called `tmpParticle`, deactivates it, and wraps it in a `Particle` together with the from/to transforms and offsets. It then nulls the local and adds the `Particle` to `listOfParticles`. `Straight(bool explosion)` walks that list with a variable named `pt`. For each particle it cancels existing tweens, places the particle at the start point plus offset, and stores that position in `tmpPosition`. It sets the scale to 0.1 or 0.7 depending on `explosion`, activates the object, and computes `tmpTime` as `tweenTime` jittered by a fifth either way. It then runs the optional burst and the shrink-and-move tweens. The completion callback hides the particle and restores `tmpPosition` and identity rotation.

Nothing is broken in behaviour. The problem is readability. The names `tmp` and `pt` say nothing about what the values mean. One of them is captured by a closure that runs much later, and another drives three different timings. A reader has to trace each use to learn that `tmpPosition` is the reset target or that `tmpTime` is the particle's flight duration. The comments already describe these roles in words, so the names should match them.

I'm choosing `particleObject` for the instantiated GameObject, `particle` for the loop variable, `startPosition` for the saved position, and `flightTime` for the jittered duration. `particle` reads naturally against the `Particle` type and the `listOfParticles` collection. `particleObject` keeps the GameObject distinct from the `Particle` wrapper built from it. I considered reworking the code further, for example removing the `tmpParticle = null` assignment or pulling the repeated scale vectors into fields. That would mix behavioural or structural edits into what should be a pure rename, so I'm leaving those alone. The comment that mentions "tmpTime 1" has to say "flightTime 1" so it stays accurate.

The lambda passed to `setOnComplete` needs care. It captures the loop variable and the saved position. Renaming them changes no capture semantics: `particle` is still the foreach iteration variable and `startPosition` is still declared inside the loop body. Each closure therefore still sees its own particle and its own start point. `delayExplosion` keeps its name and stays derived from the duration, halved, and the 1.2 and 1.1 multipliers stay as they are. I also have to catch every use of `pt`. It appears in the cancel call, the position and scale assignments, `SetActive`, both explosion tweens, the shrink, the move, and the callback. Missing even one would fail to compile, which makes the compiler a useful check.

All of these are locals inside this file's methods, so no other file should reference them. A project-wide search for the old names is still cheap and worth doing. The `Particle` members used here (`ObjectToPool`, `ParticleTransform`, `FromPosition`, `BeginningOffset`, `ToPosition`, `DestinationOffset`) are untouched.

For verification, a test should confirm that after building the pool every particle starts inactive and parented to this object. After `Straight` completes, each particle should be inactive again, back at its start position with identity rotation. With `explosion` true the initial scale should be 0.1 and with false it should be 0.7. If a PlayMode harness is available, seeding `GetRandom` deterministically would let a test pin these outcomes before and after the rename.